In the routine that builds each flash-programming packet from the memory mirror, the local variable that holds the target address has a name, data_round, that says nothing about what it holds. The value is the absolute flash address (read position plus the flash base address) that is packed into bytes 1 to 4 of each packet. Anyone reading or fixing the packet layout has to work this out for themselves. The variable should have a name that says what it holds, and the packets sent must stay exactly the same.

The method fills program_data with a word count in byte 0, then a 32-bit address split little-endian across bytes 1 to 4, then the data copied from memory_mirror starting at byte 5. The address comes from current_read_address plus MCU_FLASH_BASE_ADDRESS and is held in a local named data_round. Nothing about it is a "round". It is the absolute flash address of the chunk. The same value is worked out in two places: the tail branch, taken when current_read_address + length is greater than MCU_FLASH_SIZE - 1, and the normal path. So the poor name shows up twice, each time next to the shifting code that is easiest to get wrong.

I am renaming it to flash_address everywhere it is used, and doing nothing more. I am not pulling the address packing into a helper or changing how the two branches are laid out. This is a readability fix, and keeping the change to a name makes it easy to check that the bytes sent to the device do not change. The surrounding comments about the tail branch and about length being a multiple of 4 are still correct, so they stay as they are. Other files have names just as misleading, such as hot_ip and needFileUpdate, and they are getting the same treatment.

No behaviour should move. The comparison, the count of (MCU_FLASH_SIZE - current_read_address) / 4 in the tail case, the return value of program_data[0] * 4 + 5, and the point where current_read_address is moved to MCU_FLASH_SIZE all stay the same. A test should build packets for an aligned read position in the middle of flash and for a read position near the end of the mirror. It should check that byte 0 holds the word count, that bytes 1 to 4 hold current_read_address + MCU_FLASH_BASE_ADDRESS in little-endian order, and that the payload matches the mirror.